The partial files that make up UserEditControllerGenerated, and the hand-written user controller next to them, import many namespaces they no longer use. Some of these point at old Vortal assemblies or at unrelated modules such as PublicQuiz, mails and event sourcing. That adds noise and warnings and ties the Users controllers to projects they don't need. Each file should import only what it actually uses, and the build should stay clean.

The generated partial declaring UserEditControllerGenerated : CommunityControllerBase<UserEditModel> has a using block that pulls in MVCMetaData.Attributes, Helpers.Json, the PublicQuiz.Answers.Models namespace, MvcLib.Models.Exceptions, Security.Core.Models, MvcLib.UIOperations and CommonBusiness.Services.Contracts.Contracts. Nothing left in this partial appears to reference those. The sibling partials carry the same kind of leftovers, and the hand-written controller still imports Vortal.ReferenceData and Vortal.Translator namespaces. These imports probably linger because the generator emits a broad, fixed header instead of one fitted to each file. I'm pruning at the file level and not adding global usings or touching the generator template. Pruning keeps each partial's dependencies explicit, and the template fix can come later.

The risk is dropping a namespace that an extension method or attribute silently relies on. Attribute usages like [SomeAttribute] and extension calls don't show the namespace at the call site. I'll rely on the compiler: if any file fails after trimming, that import stays. Other files move together with this one. One partial becomes partial so it can join the others. The Vortal ReferenceData models import is replaced by the Fenlalio one. The grid CSS class changes from VortalGrid to FenlalioGrid, so any stylesheet still expecting the old name needs a check. No behavior test applies beyond a clean build of the Users area and a smoke render of the user edit page, including the grid styling.